In the link dialog control tests, there is a shared helper for opening a link's dialog, but it only ever opens work item 1's first link. The read-only synchronize test needs a different work item and link, so it repeats the whole open-and-find-the-control sequence by hand. Any test that needs another work item or link should be able to use the same helper instead of copying those steps.

Today `OpenLink` shows work item 1 through the host, calls `OpenLink` on that window for `Links(0)` with `Nothing`, and returns the single `tfsDrs_LinkControl` among the dialog's controls. `Synchronize_ReadOnlyObjectSaysWhyAndKeepsTheRows` needs work item 3's `Links(1)`. Because the helper is hard-coded, that test shows the window and looks up the control itself. If the way a dialog is opened or the control is located ever changes, both copies would have to be kept in step.

I'll add optional `id` and `index` parameters to the helper, defaulting to 1 and 0. Existing callers that pass only the host then behave exactly as before. The read-only test becomes `OpenLink(h, 3, 1)`. I'm choosing optional parameters over a second overload or a separate helper because the body is identical and only the two values differ. The doc comment should say the default is work item 1's link to BR-1. No new test is needed, since this is a test-only refactor. What matters is that the existing tests keep passing, and especially that the read-only test still reaches the same link and control.